The unit library's naming is confusing. The class behind each unit kind is named the same as the UnitType property on every unit, so every unit class has to write ASUnits.UnitType.Of in full. The abstract unit classes also read like concrete units. The shared base also carries an Offset that no unit shown here sets. I want clearer names and a plain factor-only base.</want>

Right now the registry class UnitType has the same name as the abstract UnitType property on Unit. Each unit family (currency, time, pressure, mass, length) overrides that property as ASUnits.UnitType.Of(...), because inside the class the bare name means the property. The abstract families, such as CurrencyUnit and TimeUnit, read like concrete units, and so does Unit itself. I will rename the registry to UnitKind, which describes the grouping by kind interface. I will rename Unit to UnitBase and each family to its name plus Base. That removes the qualification and makes clear that these types are for deriving only. Renaming the property or the IUnitType interface would break more callers, so I leave both as they are.

In the same pass I am dropping the optional offset parameter and the Offset property from the base. ToBase and FromBase become pure multiply and divide. None of the unit constructors shown passes an offset, but any temperature-style unit or caller that reads Offset probably still needs a check. Every subclass and every use of the old names across the families has to move together. A test should check that ToBase and FromBase round-trip for each unit. It should also check that UnitKind.Of returns the same instance for repeated calls with the same kind.